The surface smoothing tool (CSmoothSurfaceCls) and its sibling editing tools don't build against the current libraries. They look up the 3D scene control with control-type values that are no longer accepted, and they import XProgress as a namespace when it is a class. Because of this, the tool never gets its scene control and never starts. It needs to find the scene control again and compile cleanly.

Right now the constructor asks GMRunTime.GetMapControl for CtrlType.Ctrl3D and casts the result to SceneControl. Only when that succeeds does it set up the pick tool and the double-click handler. The sibling tools use several different members for the same lookup: eGLMap, SCENE, G3DMapControl, G3D, Ctrl3DMap. In the other tools these are being unified on CtrlType.GMW_SCENECTRL, so I'm using that same value here rather than inventing a local mapping. The file also has `using RalteTec.PlugUtility.XProgress`, but XProgress is a type, so that line has to become a `using static`. I'm also adding `using RalteTec.PlugUtility` so the XProgress type itself still resolves.

Along the way I'm dropping imports that probably no longer resolve or aren't needed: RalteTec.Geologic.Model.BaseModel and RalteTec.GeoObjects.DotNetRef. I should confirm that nothing in the rest of the file uses types from those namespaces. If the lookup still returns null, the existing null check leaves the tool unstarted, which is acceptable behaviour. The sibling files get the same kind of fixes, including the TraitModel aliases and the XtraEditTreeControl event. A test should check that the tool obtains a non-null SceneControl inside a 3D scene application, and that smoothing a picked surface creates an undo history entry.